The PC inventory screen misbehaves after repeated use. Once closed, the panel can still react to item-selection events. An item's description text can stay hidden when a description should appear. After an item is used or removed, the item grid can show stale entries. The inventory should stay consistent across opening, selecting and consuming items.

In the teardown, UI_PC_Inventory unregisters its "inventoryClear", "inventoryLayoutItems" and "eat" callbacks but leaves "inventoryItemSelected" registered. A destroyed or disabled panel can therefore still receive onInventoryItemSelected, so I'll remove that callback in the same place as the others. The description routine sets the color and text of descriptionDescription when descriptionText is non-empty, but it never activates the object. If some other path hid it, the text commits into an invisible label. Activating it inside that branch fixes this. The empty-text branch still needs a look to confirm it hides the label symmetrically.

After an item is consumed, the code nulls selectedItem, refreshes, and calls layoutItems directly. Probably layoutItems only adds item views, so old ones pile up or linger. Calling clear() first rebuilds the grid from scratch. This is simpler than diffing the existing views. A test should eat an item and check that the grid count matches the model and that no item is selected.